If the user starts a search while the form is still loading its data in the background, the search runs against a list that is not ready yet. A search requested during loading should instead run automatically once loading finishes, so the user gets correct results without searching again.

Today `BwUcitavam` loads the data in the background, and `BwUcitavam_RunWorkerCompleted` only sets `podacUcitani` to true. `btnPretraga_Click` never checks that flag, so a click during loading goes on to read `btnPredmet01` and `btnKompanija` and search data that is only partly loaded. I could disable the search button until loading ends, or make the click wait for the worker. But disabling means touching the button state in several places, and blocking would freeze the UI. Instead I add a `pretragaNaCekanju` flag. The click checks `podacUcitani` right after the cursor is set to `Cursors.Wait`; if loading is still running, it sets the flag and returns. The completion handler then clears the flag and calls `btnPretraga_Click(this, null)`.

This completion handler probably runs on the UI thread, so calling the handler there should be fine. Several clicks during loading become one search. That search reads the text boxes when it runs, so it uses whatever the user typed last. I still need to check that the handler never uses its `e` argument, since it gets null. A test should click search before loading ends and check that exactly one search runs afterwards, with correct results and the cursor restored.